The component property readers are cluttered with explicit casts to XmlNode on values that already are XmlNode, such as the document element and the result of a single-node lookup. These casts add noise, trigger redundant-cast warnings, and make three nearly identical lookup blocks harder to read and compare. The int, string and enum readers should pass these values directly, so the code is clean and consistent. Behaviour must stay exactly the same: the same nodes are checked, the same "use global settings" rule applies, and the same values and origins are returned.

There are three readers here, for int, string and a generic enum T, and they share one shape. Each one first checks that properties.XmlDoc and its DocumentElement are not null. It then asks XmlOperations.NodeExist whether a child named property.Name exists. Next it checks the Resource.Elrovan_common_0801 boolean attribute on that child node, which is the "UseGlobalSettings" check the comment mentions. After that it compares the node's value against property.SpecialValue, and only when they differ does it build a PropertyValue carrying properties.SettingOrigin. At almost every call into XmlOperations, the argument is wrapped in an explicit (XmlNode) cast.

Those casts do nothing. DocumentElement is an XmlElement, which derives from XmlNode, so it converts implicitly. SelectSingleNode already returns XmlNode, so casting its result is a no-op. The enum reader already passes properties.XmlDoc.DocumentElement to GetEnumNodeValueFromStringNode<T> with no cast, which shows the casts were never needed and leaves the file inconsistent. I want every call to read the same way.

I considered pulling DocumentElement into a local variable at the top of each reader. That would shorten the lines further, but it widens the edit and touches the null-guard structure. So I'm limiting this to dropping the casts and leaving the control flow, the guards and the break statements exactly as they are. A larger refactor that merges the three near-identical readers would also be reasonable, but it belongs in its own change.

The one real risk in removing an upcast is overload resolution. If XmlOperations offers an overload of NodeExist, GetBoolAttributeValue, GetNodeValue or GetIntNodeValue that takes XmlElement, the call would now bind to it instead of the XmlNode version. I still need to check XmlOperations for such overloads before relying on this being a pure no-op. Null handling does not change: a cast never alters null. The DocumentElement null check stays in place, and a null from SelectSingleNode reaches GetBoolAttributeValue exactly as it did before.

The same cleanup is going through related code: the task system's ImportNode and CreateNode calls, the job template's SelectSingleNode lookups, and the VariableValue.Create<T> assignment in AbstractVariable. The expression comparison that drops (long) inside Equals deserves a closer look than the rest. Equals(object) on a boxed value also compares types, so whether that removal is neutral probably depends on the declared type of systemFunction. I'll confirm that separately rather than assume it matches these XmlNode cases.

Tests should pin the observable behaviour of each reader so a later overload change cannot slip through. The cases are:
- the property node is absent, so the reader falls through;
- the child node has the global-settings attribute set to true, so it is skipped;
- the node value equals SpecialValue, so it is skipped;
- otherwise the reader returns the parsed int, string or enum value, tagged with SettingOrigin.

Running these against the current code and again after the casts are gone should give identical results.